Several UI test classes each keep their own private copies of the same small helpers: scalar ID lookup, capturing the data handed to the report view, reading a cell of an exported workbook. They also repeat the raw SQL that sets the unit-in-use system parameter. The duplicates drift apart in name and shape. These helpers should live once, shared by all test classes, so new tests stay short and consistent.

Today TimetableTests and KeHoachMonTests each declare a private Id function that wraps DataAccess.ExecuteScalar and converts the result with CInt. TimetableTests also has private In_bao_cao and O_excel. KeHoachMonTests has its own Printed, which does what In_bao_cao does but takes a ToolStripItem, not an Action. Both classes write the UPDATE of htThamSoHeThong for 'Don_vi_su_dung' inline, just before their Try blocks and in their Finally blocks. TimiKiemTests calls SchoolData.Id instead. I want all of this in the shared UI module, next to WithDialog, so every test class can call it unqualified.

In_bao_cao takes an Action, so callers that used Printed pass AddressOf button.PerformClick, and Printed goes away. Param takes the parameter name and value and binds them as @p0 and @p1. That way a value of empty string, used to reset in Finally, goes through as a bound parameter. After moving them, I delete the private copies so nothing shadows the module functions. Whether SchoolData.Id still has other callers needs a look. The tests themselves pin this down: the unit-specific tests should still reset the parameter afterwards, and the report and Excel assertions should read the same values as before.